The shell window has an update notice bar with a dismiss button, but it never actually appears. When a server reply refuses this client's version, the user gets a one-time message box and then nothing in the main window keeps reminding them to update. The notice should appear from that point on, with the unsupported-version wording, until the user dismisses it. Separately, the test-build banner should be visible in test builds only.

Today the shell's constructor calls UpdateNoticeState.Current.StartOnce(Dispatcher), and the dismiss button calls Dismiss(). Nothing ever sets UpdateNoticeBar's visibility or fills UpdateNoticeText from that state, so the bar stays however the markup leaves it. The version-refusal path in licensing only shows a message box and opens the downloads page when the user chooses to. The unsupported-version handler, ShowVersionUnsupported, needs to call Require() on the shared state. The shell then needs to react to it. I'll add a small ApplyUpdateNotice method that sets the text from LicensingErrorMessages.For(MessageKey.ClientVersionUnsupported), so the wording matches the dialog, and sets visibility from IsShown. I subscribe it to Changed and call it once immediately, so a refusal that happened before the window loaded still shows. Polling or binding would work too, but the state object already offers a Changed event and the shell already wires and unwires other events manually.

I have to unsubscribe alongside the existing AuthStateChanged and ActionCompleted cleanup, because the state object is a shared singleton that would otherwise hold the window. I should probably check that Changed fires on the UI thread; StartOnce taking the Dispatcher suggests it does. The test banner is a one-line visibility check on ServerOriginIdentity.CurrentBuildFlavor == BuildFlavor.Test, set right after InitializeComponent. Tests should cover these cases: the bar is collapsed initially, becomes visible after Require(), collapses after Dismiss(), and no handler remains after unload.